The app's logging does not configure itself from the application configuration file, so log4net output never appears. The views also cannot bind to the brand's brushes as an application resource. Logging should work out of the box, and the brand styling should be available to every view.

Today App registers the services with SimpleIoc and adds only the "Locator" resource, a ViewModelLocator, so XAML can reach the view models through StaticResource Locator. Nothing exposes the brand service to XAML, so views have no resource to bind brushes against. log4net is imported and used, but nothing tells it to read its configuration, so the loggers probably stay unconfigured and write nothing. I'll add the assembly-level XmlConfigurator attribute so log4net configures itself from the app config when it first runs. I prefer that to a manual configure call in startup, because the attribute covers loggers touched before any startup code runs.

For branding, I'll resolve IBrandService through ServiceLocator.Current and add it as a "Brand" resource right after "Locator". This assumes IBrandService is registered before that point; I still need to check where that registration happens. If it is missing, GetInstance throws at startup. The locator comment needs to mention the brushes. A test should check that the "Brand" resource resolves and that log output actually gets written.